The UGPP V5 report generator no longer builds now that its code is split across more than one file. The pieces disagree on shared state, the colour type is ambiguous, and the request states and file type it uses don't match the current enums. The report needs to build and run again.

This file imports both DocumentFormat.OpenXml.Spreadsheet and System.Drawing, and both define a Color type, so every unqualified Color is ambiguous. An alias pointing Color at System.Drawing.Color settles it without qualifying each use, and it keeps the Spreadsheet import for the other types. The class is also declared as non-partial while its report logic lives in another file of the same namespace. I make UgppArchivoV5 partial. I drop _InfoDatosAportanteLista and _InfoDatosEmpresa_M here, since those fields are probably declared in the other part and a second declaration would clash. I still need to confirm they really exist there with the same types.

The other part has to use enum members that exist: enumTipoArchivo.xlsx, and enumPeticionEstado.Proceso and Terminado. The order of the state changes stays the same. Proceso is set after loading and again at "Termina Generacion de Archivo", then the file is inserted, then Terminado. A test should check that a successful run ends with the request Terminado and the file stored, and that a failure while storing leaves the request in Error.